When the app comes back to the front during a cinema showing, the movie keeps playing from the game's own position. That position runs ahead of the server's clock, so it can end too early. On resume it should pick up again from the server's position.

The game's clock runs ahead of the server's. A movie the player keeps watching drifts past the point the server's programme is at, and probably nothing re-anchors it when the app returns to the foreground. The cure should be driven by the resume notification itself: the activity calls UnitySendMessage on GameController with onResume_IsVelneLor and "false" when no controller is connected. Tying the resync to that event covers the case that matters without adding any periodic correction. The scripted harness needs a "resume" command that sends exactly that message. Otherwise a test cannot reach the path.

The test sets the showing so the server has 46 seconds left. Alice waits 2 seconds, buys a ticket, waits 30, resumes, and waits 20. Played on, the movie would already be over by then. So the first "show" must not contain "播放完毕". The later polls, ten rounds of "wait 3" then "show", must eventually print the end message. That shows the movie really ends from the server's position, not that it merely stalls.